The headless play run prints the stage, area, gold and guardian DPS as they change, but it says nothing about how enemies actually die. We cannot tell whether the player's taps kill anything or whether guardians ever deal a killing blow, and the player never buys guardian levels, so guardian damage hardly figures in. I want the run to count kills by taps and kills by guardians separately and report both with the other state. The player should also level up guardians periodically. The start-up test should then confirm that taps kill at least one enemy.

Today Play.Run loads the launch scene and steps frames. Once the start step reaches Step11_CompleteAll, it prints a line with stage, area, gold and guardian DPS whenever that line changes. Tap() handles the sign-in and loading panel, and after start-up it only taps the middle of the battle field. It presses the mouse, calls TouchPanel.OnTouchDown in the frame that shows the press, and releases a frame later. Nothing records what kills an enemy. The simulated player never spends gold on guardians, so guardian damage stays at whatever the game starts with.

To count kills by kind, I want to listen the way the game's own objects do, not guess from gold or area changes. EnemyDamagedEvent carries an EnemyDamageKind (Tap, Guardian, and probably others) and has a Response event type, which I take to be the one sent after the map has applied the hit. A small MonoBehaviour can register for it through T.GameObjectEvents in Start and check S.Map.Instance.Enemy.IsDead() after each response. Polling IsDead every frame from Run could not say which hit did it. Hooking the event gives the kind directly. I create this component only when the start step first becomes Step11_CompleteAll, so the map and enemy exist by then. It holds a back-reference to Play and bumps the public TapKills and GuardianKills counters there.

The main edge case is several hits landing on an already dead enemy, or more than one response arriving before the next enemy spawns. Counting every response with IsDead true would count one death several times. So I keep a _counted flag that is set on the first killing response and cleared in Update once the enemy is alive again, meaning the next one has come. Kinds other than Tap and Guardian still set the flag but add to neither counter, so a kill by some other source is not credited to taps or guardians. I am assuming IsDead turns false for the new enemy. If the map reuses the same enemy object, that still holds. It still needs a look if death can persist across a frame where a new spawn is pending.

For guardians to matter, Tap() presses MainUI.GuardianAllLevelUpItem's ButtonClick when Time.frameCount % 45 == 0. The intent is about once a second; that depends on the frame rate, which I have not confirmed. The button is harmless while no guardian is open or gold is short, so no guard is needed. The scene setup must place a GuardianAllLevelUpItem under the main UI, or FindObjectOfType returns null. The printed state line gains both kill counts, and the summary comment in Run is updated to match.

Leveling guardians and counting their kills only shows up over a longer run, so the program's default frame count goes from 4000 to 8000.

The start-up test should pin down that Play.TapKills is above zero after the run. That proves the event hook works and that the simulated taps really kill. I would not assert on GuardianKills, since whether guardians land a killing blow within the run depends on gold and timing.